The preferred-size contract only covers height, so the master form editor can't ask its embedded editor how wide it wants to be. Its width calculation doesn't work as intended. It should size itself from the row marker, its frame border and the child's own preferred width.

Today `PreferredWidth` in `MasterFormEditor` adds `cRowMarker.Width` to the frame overhead (`Me.Width - Me.ClientSize.Width`). It then tries to add the first control in `cMainPanel` by casting it to `IPreferredSize` and calling it with `(realize)`. `IPreferredSize` only declares `PreferredHeight` and has no default member, so that call cannot ask for a width. The root cause is the interface, not this property. I'll add `PreferredWidth(realize)` to `IPreferredSize` so any child can answer through the contract, and make this property implement it. I'd rather do that than cast to a concrete editor type, which would tie the container to one child class.

Every implementer now has to supply a width. `TableEditorBase` gets a `MustOverride`, so its subclasses need real implementations. `TableReportViewer` returns a fixed 320. Any other implementers probably need a look. An empty `cMainPanel` still yields just marker plus border. A test should give a child with a known width and check that the result is marker plus border plus child. It should also check that `Me.Width` changes only when `realize` is true.